In the backup scan code, several places build SQL parameters and store names by calling `.ToUpper().ToString()` on values that are already strings. The extra call does nothing. It is noise that makes readers wonder whether some conversion is meant to happen there. I want these redundant conversions cleaned up in the file-path branches (both the long-path case and the ordinary case) and in the File and System State store-name generation. The goal is simpler code that is easier to read. Parameter values and generated store names must stay exactly as they are today.

In the scan-details insert, the long-path branch (where `LPathID > 0`) takes `sFileName` from `LPFileName`. The other branch takes it from `FileName.ToString()`. Both branches then pass `sFileName.ToUpper().ToString()` as `@File`. When building `sNewStoreName` for File and for System State entries, `BackupSet_Info.Next_Extension.ToUpper().ToString()` is passed to `StoreNameCreate`. `ToUpper()` on a string already returns a string, and `String.ToString()` just returns the same instance. So the trailing call adds nothing except visual clutter. `sFileName` is declared as a string, so `ToUpper()` on it already yields a string, and that call can be dropped. For `Next_Extension` I'm inferring it is a string from how it is used; I still need to confirm its declared type before I remove the call.

I'll drop only the trailing `.ToString()` after `ToUpper()` at these four call sites. Other redundant conversions sit right next to them, such as `FileName.ToString()` and `sFileName.ToString()` for `@Filename`. I'll leave those alone for now. `FileName`'s declared type still needs a look, and if it isn't a string, that conversion actually matters. Keeping the edit narrow means there's no chance of changing the value type that `AddWithValue` infers, and the change stays easy to review. The `Files_Inserted + 1` sequence argument and the comment explaining it are unchanged.

There is one edge case. If `sFileName` or `Next_Extension` were null, `ToUpper()` would already throw before `ToString()` ran, so null handling does not change. No other callers need updating. A test should pin down that `@File` still gets the upper-cased file name in both branches. It should also check that `StoreNameCreate` still receives the upper-cased extension for both the "File" and "System State" kinds, producing the same store names as before.